When two companies call the service at the same moment, their requests share one database connection. One request can close it or run its query against the other company's database. Each request should use and close only its own connection, so concurrent calls stay isolated.

Right now InicializaConexaoBanco opens the connection through bancodados.BancoDados.Conecta and drops the return value. Every query then takes bancodados.BancoDados.Conexao to build its DbCommand, and FinalizaConexaoBanco closes that same object. That is one connection for the whole process. Two overlapping requests for different companies can overwrite each other's connection or close it mid-query.

I will keep the connection Conecta returns in a [ThreadStatic] static field and point every CreateCommand, cmd.Connection and Close at that field. A request probably runs on one thread from open to close, so this keeps the existing method signatures and avoids passing the connection through every call. I still need to check that no async hop or other code path reads BancoDados.Conexao. I should also confirm that a thread which failed to connect does not close a stale connection left from an earlier request. The test runs Matriz and Filial in parallel, 30 SelecionaSeries calls each, and checks that every call gets only its own series, "1,2" for Matriz and "3" for Filial.